In the wall-structures list (FrmPareti), pressing "Giù" or "Su" more than once in a row does not keep moving the structure the user picked. After the first move, the next click can act on a different row. The moved structure should stay the one being moved, so repeated clicks keep shifting it.

After a swap, the "Su" and "Giù" handlers call Aggiorna, refresh the two tree nodes through FrmMainPan.AggiornaNodo, and then mark the moved row's first cell with Selected = True. Selecting a cell only highlights it. It does not change grdPareti.CurrentCell. The handlers probably read the index i from the current row, so the next click starts from the old position, not from the row that was just moved, and a different structure gets shifted. Setting grdPareti.CurrentCell to Rows(i - 1).Cells(0) after "Su" and to Rows(i + 1).Cells(0) after "Giù" moves the current row with the structure. In a DataGridView that also selects the cell, so nothing visible is lost.

A test should start with A, B, C, D, make row 1 (B) current, then press "Giù", "Giù", "Su". The expected sequence is ABCD, ACBD, ACDB, ACBD, so the final order is ACBD. The test should also check that B is the structure moved each time.